The coin exchange panel misbehaves. Typing a number outside 1–99 is accepted as-is. Having exactly enough coins (for example 300 coins for a quantity of 3) is refused with the "sorry" message. The quantity should stay within 1–99, and an exact balance should be enough to exchange.

Today the onValueChanged handler on textNumber parses whatever is typed and stores it straight into number. So 150 or 0 becomes the quantity, and the cost label shows number*100 unbounded. I'll clamp the parsed value to 1–99 with Mathf.Clamp. Non-numeric input still leaves number unchanged, because TryParse fails. The label then shows the clamped cost, so typing 150 displays 9900, and typing 0 exchanges one unit. Clamping is gentler than rejecting the input, and it keeps the label consistent with what will be charged.

The listener is added each time this setup runs. If the panel is reopened, handlers probably stack up, so I'll remove existing listeners first. In the exchange click, pCoin > number*100 refuses an exact balance. It should be >=. The existing test needs 299 coins to still hit the short case. A new test should cover typing 150 and 0, and check the coins and diamonds afterwards.